Asking the OData server-mode core for the unique values of a column, as a filter dropdown does, returns every row's value, so repeated values show up more than once. Each distinct value should come back only once, keeping the order in which it first appears.

Right now GetUniqueValuesInternal builds a query from the source with FixedCriteria and the filter combined, selects the field values of the expression, and copies every value into resultList. Nothing removes repeats. Any caller that wants a clean list has to call Distinct itself, and a test does exactly that with Distinct and OrderBy. The name "unique values" promises less work for the caller than that. The try/catch that turns any failure into an empty array stays as it is.

I skip only a value that resultList already holds. Distinct through the query provider is the other option, but it may not translate to the OData service. Checking the list also keeps the order in which values first arrive, which I document in the summary. Contains uses Equals, so Nothing and boxed numbers should compare correctly. Its linear cost is acceptable for dropdown-sized results. maxCount still looks unused, and I want to check whether it should cap the list. The test should then assert {30, 40} directly, with no Distinct or OrderBy.